On the globe, when two country points overlap, the focus can end up wrong. Leaving the older point clears the focus even though the newer point is still under it, and a previous turn can keep rotating the globe. The globe should follow the newest point entered and stay on it.

Right now OnTriggerEnter sets thisTimePoint and starts an enteredPoint coroutine each time a PointCountry collider comes in. Nothing stops the coroutine that is already running, so with two overlapping points two rotations can fight over the globe. OnTriggerExit clears inPoint and thisTimePoint for any PointCountry collider that leaves. When a neighbour is entered first and then the earlier point is exited, the focus on the newer point is dropped even though we are still inside it.

I'll call StopAllCoroutines before starting enteredPoint so only the latest turn runs. In OnTriggerExit I'll clear the focus only when the exiting collider's PointLookAt, taken with GetComponentInChildren, is thisTimePoint. That is simpler than tracking every overlapping point in a set. Controller_Game_Globe probably needs the same stop-before-start treatment for its go-back and select coroutines. A test should enter two points, exit the first, and check that the focus and rotation still match the second point.